The report service still sends its reads and writes to the enterprise database. This covers saved custom reports, user views and their columns, favourites, calculative columns, default views, party ledger, account confirmation, loan confirmation, outstandings, company info, and the last email/SMS date stamps on parties. That data is now meant to live in the single online database, so these calls either miss it or split it across two stores. Every database call in the report service should use the online database, matching the services that are being moved the same way. Saved views and report output must then stay consistent with the rest of the application.

Every database call in this report service passes DatabaseType.Enterprise. That includes the SetDataInfo entries queued into lstSetData for DeleteCustomReports and SaveCustomReports, the user view and column saves, SaveReportInFavourite and DeleteReportFromFavourite, the calculative column delete and save, and SetAsDefaultView. It also includes the DataAccess.GetData reads for Rpt_PartyLedger, Rpt_PartyLedgerOpeningClosingBalance, Rpt_Party_Account_Confirmation, Rpt_LoanAccountsConfirmation and its summary, the outstanding queries and Rpt_CompanyInfo. The raw FABDataService.GetMisc reads of con_report_view_default and con_report_calculative_column use it too, as do the ExecuteMisc updates that set last_email_date and last_sms_date on mst_party. The database selector is the only thing that decides which store each of these hits.

The need is consolidation. The services moving alongside this one switch from Enterprise, MasterDB and EnterpriseDb to Online, which tells me the target is one online database rather than several typed ones. If this file keeps Enterprise, report views and favourites would be saved somewhere other than where the screens that read them now look. Ledger and outstanding reports would also read transaction data from the old location.

I am choosing to change the argument at each call site rather than remap Enterprise to Online inside DataAccess or the connection lookup. A central remap would be a smaller edit, but other callers may still rely on Enterprise meaning what it means today. A silent alias would also make it hard to tell later which code was deliberately migrated. Editing each call keeps the routing explicit and matches how the other services are being handled. It is a mechanical swap: query sub-types, parameters and their order stay exactly as they are.

The main edge case is the batches. Several methods queue a delete followed by saves in one lstSetData list. These are the custom report delete and save, the view delete, view save and column saves, and the calculative column delete and saves. These batches are probably executed together per database. If I changed only some entries, a delete could run against one store and the matching save against another, leaving duplicates or orphaned rows. So every entry in each list has to move together. The same applies to the ExecuteMisc stamp updates that sit in the same lists as other work. Reads used for validation before a save matter too. FABReportViews.GetViewList decides whether a view is an AlignBook view and whether to queue DeleteUserReportView, so it should read from the same database the save writes to. I still need to check which database that helper uses.

Beyond this file, the other services are switching in the same way, and I want to search the project for remaining Enterprise, EnterpriseDb and MasterDB usages so nothing report-related is left split. I also need to confirm that the Online type resolves to a working connection in every deployment configuration before relying on it everywhere.

A test should save a custom report and read it back, and do the same for a user view with columns. It should set a default view and confirm the con_report_view_default lookup returns it. Saving calculative columns should replace the previous set rather than append to it. Adding and removing a favourite should round-trip. The party ledger, account confirmation, loan confirmation and outstanding reports should return the same rows as before the data move, company info should come back populated, and the emailed or messaged statement paths should update last_email_date and last_sms_date on the right party. A final search of the file should show no call still passing Enterprise.